The product list views can't display values ready to use. There's no formatted price with thousands separators, no "15%" discount label, and no simple flags to show or hide the discount badge or the out-of-stock marker. The list model should expose these for binding.

This model, a product as it appears in a list, currently carries raw values: Sales_price1 and Sales_price2, Sales_discount_percent, Has_inventory, and a Comment. The XAML can only bind to properties, so there is nowhere to show "1,250,000" or "15%". It also can't hide the discount badge when the percent is zero or show a "not available" label without converters. The other models in this work (the product page, the invoice rows and totals) are getting the same read-only computed properties, while the home-page items compute only their discount properties. I'll follow that pattern here instead of writing value converters, so every view binds the same way.

I'll add expression-bodied getters. Has_discount is true when the percent is nonzero, and Not_has_inventory negates Has_inventory. Sales_discount_percent_format returns an empty string at zero, otherwise the number with "%". The price formats call Function.StringFormat.SeparatorOfFigures on ToString(). Negative and fractional prices depend on how that helper keeps the sign and decimal part. Tests should pin zero versus nonzero discount and the grouping of a value like 1250000. The list page XAML still needs its bindings pointed at these properties.